The customer view's tab captions should show, for the selected customer, how many offers, orders, invoices, reminders and payments exist, plus how many offers, orders, invoices and reminders are still open. Today that count loading and the open-document filters do not line up with the current data model, so the counts cannot be trusted or even built. I want all nine numbers loaded in the background. The open counts must match exactly what the open documents tab lists. An unsaved customer should keep the prompt title. Wrong captions mislead users about outstanding business.

Right now the counts are loaded inside Task.Run. The code takes a plain data layer from UnitOfWork.GetDataLayer, builds a collection with Common.CollectionFactory, and adds four XPViews: Offerte, Auftrag, Rechnung and Mahnung, each restricted by its open filter. It then calls collection.Load with nine out parameters in a fixed order. Only four views are registered but nine numbers come out, and payments have no view at all. Mapping works purely by position, and since every value is an int, a swap would silently put one document kind's count on another's caption. The old comment already warns about exactly that.

The filter helpers are the second problem. GetOpenOrdersFilter compares against AuftragsStatus.Abgeschlossen. GetOpenInvoicesFilter and GetOpenRemindersFilter compare against RechnungsStatuses.Beglichen. The title code checks BusinessEntityState.NewObject. As far as I can tell, the entity model uses AuftragStatus and RechnungStatus with Erledigt as the finished state, and BusinessEntityState.New. I still need to confirm those members against the entities. The file also pulls in a long list of namespaces it no longer uses, some of which probably don't resolve anymore.

My plan is to drop the collection and ask each repository for a count directly. I will open a dedicated session through IoC.Resolve<SessionManager>().ClientSessionStore.CreateSession() inside a using block. This is the same pattern the new contact and article edit views follow. The view's own session is not touched off the UI thread. Each number then comes from a named GetCount call on IOfferRepository, IOrderRepository, IInvoiceRepository, IReminderRepository or the payment item repository, resolved against that session. The criteria themselves are session-independent, so I can keep building them with the view's existing repository fields through GetFilter and the existing open-filter helpers. That way the open counts and the open documents tab share one definition. I will fully qualify IPaymentItemRepository with the OrderMgmt namespace, probably to avoid a clash with a same-named interface elsewhere; I need to check that. Totals filter by Kunde.Id. Payments have no direct customer, so they go through Rechnung.Kunde.Id.

The semantics of the edge cases need to hold. Any invoice not Erledigt counts as open, so partly paid invoices remain open. A reminder is open while at least one Mahnposition points to an invoice that is not Erledigt. A reminder with no positions never matches, which is what Any gives. An order counts as open unless it is Erledigt. Loading should only happen for saved customers, and the title keeps the prompt for a customer in state New, mirroring IsExistingCustomer.

Alongside the logic, I will tidy the using list. I will remove the document, table, logging, runtime, actions, binding, MVVM, services, views, IoC, expression and export namespaces. I will add Lorsanix.Data.Contracts.DebtorsMgmt and Lorsanix.Data.Contracts.OrderMgmt for the repository interfaces. I also still need to verify that IoC.Resolve has a session-taking overload for these repositories and that each exposes GetCount.

A test should use a customer with known documents. The five totals should equal the number of that customer's offers, orders, invoices, reminders and payment items. Each open count should equal the row count of the matching open documents tab. The open counts should exclude Erledigt orders and invoices but include partly paid ones. They should exclude reminders whose invoices are all Erledigt, as well as reminders without positions. A second customer's documents must never leak into the counts. An unsaved customer should keep the prompt title.